In the swtosc switch script, the local that holds the rounded heading is called marker_zrot. The name is misleading. The value is the switch's own Y rotation, not the marker's, and not a Z rotation. The same branches also read the marker's and langle's headings, so the name makes it easy to mix them up. I want a name that fits what the value is and matches the sibling switch script. Behaviour must stay exactly the same.

Each frame, the code rounds transform.localEulerAngles.y to whole degrees and stores it in marker_zrot. An if/else-if chain then compares that value to exactly 0, 90, 180 and 270. Inside the branches, the code also rounds marker.localEulerAngles.y and langle.eulerAngles.y and compares those. The comment above the assignment already has to explain that this is the switch's own heading and not the marker's, because the variable name says the opposite. It also says "zrot" when the axis read is Y. That mismatch is the whole problem. The logic is fine, but anyone reading the 90, 180 and 270 branches can easily confuse the switch heading with the marker heading checked on the next line.

I'm renaming it to ang. I could pick something more descriptive, like a switch-heading name, but the companion swtsc script is having its z renamed to ang in the same pass. One shared name for the same concept in both switch scripts is worth more than a slightly richer name in only one. The existing comment stays accurate as written. The rename covers the declaration, the assignment and the four comparisons. Any other use of marker_zrot later in the file still needs a look, though the compiler will catch a missed one. The rounding, the exact-match comparisons and the branch order all stay the same, so there is nothing new to test. Compiling is the main check. If there is a test, it should pin down that headings of 0, 90, 180 and 270 still select the same branch and set play to true as before.